Gameplay code across the project calls GunshipGameLogShow.Instance.FuncShowLogic() and GameShowUpdate() from unrelated places: UI state changes, weapon updates, AI state transitions, audio fades, terrain height lookups and particle effects. These calls have nothing to do with what those methods do. They add a per-call dependency on a singleton and clutter the logic. The wanted outcome is that every gameplay method keeps its current behaviour without these calls.

Right now nearly every method in UI_Start ends by calling GunshipGameLogShow.Instance.FuncShowLogic(), and gameRestart ends with GameShowUpdate(). The same pattern appears at the tail of methods in BetweenNum, SO_Radiu, ArmamentImpact, AttackCondition, SO_TrackDejectile and others. Several of these are hot paths. SO_HeightManager's height interpolation, Update loops in Heading and SO_TrackDejectile, and BallisticDejectile's per-frame update all touch the singleton every call. In UI_Start the calls come after the real work, such as setting canTouchCount, hiding helpObj_upest, calling warplaneStartSwing or System.GC.Collect. Dropping them should leave that work untouched, because none of the surrounding code reads a result from them.

I'm removing the calls outright rather than guarding them behind a flag or debug define. They are scattered inserts, not a deliberate logging layer, and keeping them behind a switch would preserve the noise. Early returns need care. In ArmamentImpact the call sits just before returning SO_Pool.NO_EFFECT, and in SO_Para and BetweenNum it sits before a return value. Only the call line goes; the returns and their values stay as they are. After this pass I still need to search the rest of the project for remaining references. Then I can decide whether GunshipGameLogShow itself has any legitimate user left. A quick play-through covering start, pause, restart, pickups and weapon fire should confirm nothing depended on the singleton being touched.